Setting the lockbox animation-complete callback while the lockbox shake is still playing fires the completion right away, before the shake ends. Callers must time the call themselves. The completion should wait for the shake to finish, so the callback can be set at any time.

Right now the setter stores m_resetLockbox and m_animCompleteCallback and then calls OnLockboxAnimComplete straight away. The comment tells callers to set it only once the shake timer is due. That puts the burden on every caller, and if one gets it wrong the completion logic runs mid-shake. The class already tracks m_isAnimating, and the comment refers to a shake timer. So when a shake is in progress, the better fix is to store the callback and let the timer's completion run it. I don't want a second timer or a deferred call here.

I'll guard the immediate call with !m_isAnimating. I still need to check that the shake timer's completion path really calls OnLockboxAnimComplete and reads the stored callback. If it doesn't, a callback set mid-shake would never fire. The fires-at-most-once guarantee stays as long as OnLockboxAnimComplete keeps clearing the callback. Tests should cover two cases: the callback fires immediately when idle, and when set during a shake it fires once, only after the shake ends.